The set-of-strings container used throughout the cliext code is called CloneableContainer. The name says nothing about what the type holds, and a reader has to dig into it to find out. This matters most in DocDeletionMap, the map from document path to the UniqueIds of deleted elements, where the mapped type reads as an opaque container. I want the type named for what it is, a set of strings, and its base class named to match. Every map, node, enumerator, helper, add-in use and test should then read consistently, with no change in behaviour.

Right now StringKeyNode implements INode<GenericPair<string, CloneableContainer>>. Its _Mycont, _Myval, constructor parameter, container() accessor, _Value ref property and the explicit next_node/prev_node interface members all use that pair type. StringKeyEnumerator derives from TreeEnumerator<string, GenericPair<string, CloneableContainer>> and projects each pair into a KeyValuePair<string, CloneableContainer>. The thing being stored is a string set. Its iterator is already called StringSetIterator, and its base ContainerCore is a TreeCore<StringValueNode, string, string>. Only the container's name is off.

The fix I'm going with is a straight rename: CloneableContainer becomes StringSet and ContainerCore becomes StringSetCore. The comments that mention either name get updated too. The code hints at another route. I could leave the old name and just add a comment, or alias the generic pair type. Aliases don't cross assemblies, though, and a comment doesn't fix what readers see at every call site. Because this is generic code with the element type spelled out in full everywhere, a real rename is the only thing that makes the signatures honest.

The rename has to land everywhere at once, or the build breaks. In this file, that means every mention in StringKeyNode and StringKeyEnumerator, including the explicit interface implementations. If one is missed, the class no longer implements INode for the new pair type. Elsewhere, these all need the new name:
- DocDeletionMap's base type, its IEnumerable implementation, and its cont, buy_node, get_key and insert overrides
- DocDeletionPairFactory.make_value
- KeyOrderTraits' value_comp, get_key, unmake_value and _Value_compare
- StoredValueHelper.unmake_value
- the GetContainer overload in Module1
- the add-in code that creates and reads pListDel and pDel
- the container test

Other files probably reference the old name as well, so I'll search the whole project for both CloneableContainer and ContainerCore before calling this done.

There is one edge case to watch. Module1 has overloads of GetContainer keyed on the pair's second type, and one of them takes ElementIdSet. I have to be sure the renamed overload doesn't collide with an existing one. Anything that reaches the type by name through reflection or serialization would also break quietly, and that still needs a look.

The existing container test is the one that should pin this down. It inserts "b" into a StringSet and clones it. Adding "a" to the clone must leave the original's _Mysize at 1 and make the clone's begin() return "a". That proves Clone still makes an independent copy and that ordering is unchanged under the new name. Beyond that, a clean compile of all dependent code is the real check.